With sound switched off, tapping the cat in the game never reopens its eyes, because opening them depends on the sound setting. The eyes should reopen whatever the sound state is. Starting a new game should also properly reset the cat to red.

In PatCat the eyes are reactivated only inside a check that soundState is "on". When sound is off there is no purr to wait for, yet the eyes stay closed for good. I am moving the color lookup and the eye reactivation out of that condition and keeping only the check that audio is not playing. With sound off, nothing plays, so the eyes for catColor come back at once. In MenuController I also need two fixes. PlaySwitchSound adds a new AudioSource on every call while sound is on, so I will reuse audioMenuSFX when it already exists. The new-game setup assigns catColor = "red" directly. I will call SetColor("red") instead, so that whatever else that method updates probably stays in step with the color.

The test should turn sound off, tap CatTouch, wait briefly and assert that RedMainEyes is shown. That also depends on the new game resetting the color to red.